When a report is refreshed or built for a specific worksheet, the code always uses the workbook's active sheet and the active report's OLAP application. Operations aimed at a non-active sheet or report therefore use the wrong report manager and custom-member data. Operations should honour the sheet and report they were given.

The method already has a `sheet` parameter; later it builds `new EPMExcelSheet(sheet)` from it. Yet `excelWorksheet` always comes from `OfficeApplicationManager.GetExcelActiveWorkbook().ActiveSheet`. So `EPMExcelReportManagerRepository.GetReportManager` returns the active sheet's manager rather than the target sheet's. Likewise, the custom-member block reads `repManager.GetActiveReport().OlapApplication` even though a resolved `report` is in scope. When the call targets a background sheet, or a report other than the active one, the report lookup and the OLAP application come from the wrong place. That mismatches the sheet used for `EPMExcelSheet`.

I use `sheet` when it is supplied and fall back to the active sheet only when it is null, so callers that pass nothing behave as before. For the OLAP application I take it from `report`, not from "whatever is active". A test should call this for a non-active sheet, and for a non-active report id, and check that the custom-member information comes from that report's OLAP application.